The private helper that applies a plate's unit system (inches and ft2 versus mm and m2) to a search result is named as if it deals with a stream. This misleads anyone reading the plate-row handling. Rename it so its name says what it does, with no change in behaviour.

When a plate row is read, the code converts the "UnitSystem" column to an int. Only if that value is greater than 0 does it call FillUnitStream, which switches on the value and sets the result's units and unit labels. The doc comment says a value of 1 means inches and ft2 and anything else means mm and m2, and the note above the call says 0 or less leaves the old units unchanged. Nothing here involves a stream. The name probably comes from a slip, and it makes the method look like it does I/O. FillUnitSystem fits the column and the parameter name, and it sits alongside FillAngles.

The method is private, so the rename only touches its declaration and its one call site. The comments already talk about the unit system and stay as they are. I still need to search the project for any other use of the old name, for example through reflection or a string reference. No test needs to change. Any existing test that covers unit values 1, 2 and 0 should still pass unchanged.